After a sequence of actions is loaded, the first action gets handed out twice: once on the first tick and again once its delay passes. Only after that does the queue move on. Each action should be handed out exactly once, with the first one available immediately after loading.

Right now, when _nextRunTime is 0, the first call records currentTime and returns _current without advancing the queue. On a later call, once currentTime - _nextRunTime reaches _current.DelayMs, the same action is returned again, and only then does the queue advance. The existing comment even says the action "is repeated". So every load runs its first action twice. The cause is that the first-call branch is separate and never dequeues.

I am folding the zero check into the existing condition so the first call takes the normal path. That path returns the action, pulls the next one from _queue (or clears _current and _isExecuting when the queue is empty), and sets _nextRunTime to this tick. Adding a dequeue inside the separate branch would just duplicate that logic.

After this change, each later action's DelayMs is measured from the previous hand-out. I am also trimming the comments to match.

A test should load two actions and check that the first call returns the first action and advances. It should check that a call before the second action's DelayMs has elapsed returns null. At or after that point, the second action comes back and execution ends. A single-action load should return its action once and then stop executing.